The script-side validation checkers, such as the normal-character, number and Chinese-text tests, reach the engine's global object through a method call, Global(). We want the global object, and the parent object on class constructors, to be read-only properties instead, used the same way everywhere. Every constructor and binding that reads them has to build and return the same script booleans, numbers and strings as now.

Each checker in this file reads the first parameter with him(), passes it to the matching ValidUtil predicate (isNormalCharOrVertical, isNormalCharOrComma, isNormalChar, isNumber, IsChineseCommon, IsNullOrChineseCommon) and wraps the bool with Global().BooleanClass.gyn. The work here is only at that call site. Once Global is a property on the constructor base type, probably JsConstructor, the parenthesised form no longer compiles. I could keep a Global() method next to the property as a shim, but then two spellings of the same thing would live on side by side. The other bindings (StringHashObject, ClassObjectConstructor, the message-queue and app-global constructors) are moving to the property too. So I drop the parentheses at every site and keep no shim.

Nothing about behaviour should differ. The same global object supplies BooleanClass, NumberClass and StringClass. The same values go into WrapHash, WrapListIn and WrapBytes. ParentObject casts stay as they are, just without the call. I still need to sweep the remaining callers in files I haven't touched yet, including this.Global() forms and arguments that pass Global() itself. The compiler will flag any I miss. A test should call each checker from script with a passing and a failing input and check that it gets a script boolean of the right value. A quick check on one wrapped-hash getter would confirm the property returns the same global as before.